Today an application can't turn on OpenTelemetry spans for its database calls in one place. It has to set tracing on every connection. We want a provider-wide switch, OracleConfiguration.OpenTelemetryTracing, that applies to any connection that doesn't choose for itself. The driver's internal code also needs one shared setting for whether its awaits resume on the caller's context.

OracleConfiguration is a static class that holds code-level settings made before any connection opens: the sync object and the set of enabled configuration providers. It has no OpenTelemetry tracing switch of its own. The new connection delegate resolves tracing in IsMeltalinOpenTelemetryEnabled. If the app set a value on the connection (m_bOpenTelemetryTracing_setByApp), that value wins. Otherwise it falls back to OracleConfiguration.OpenTelemetryTracing. So I'm adding that as a public static bool property. It defaults to false, so nothing changes for apps that never set it.

The class also needs to become partial. Other parts of the driver probably extend it, and this part is where the shared await flag lives. bConfigureAwait is an internal static set to false, so by default the driver's awaits don't capture the caller's context. The code that reads it still needs a look.

Tests should check three cases:
- a connection with no setting of its own follows the global value;
- a connection's own setting overrides the global value in both directions;
- the default is off.